The delivery note search form still reads its general parameters (the green-point toggle, the short tax name used as the tax-total caption, and the serial-number switch) from AppSettingsHolder.TaxSettings. The rest of the application reads the same values from the shared application state. This form should read them from CapaDatosProcesos.AppState.GeneralParams as well. That way its column visibility and captions follow the same configuration source as the other forms, and the old holder can eventually go.

The form makes three choices from AppSettingsHolder.TaxSettings. Punto_Verde_En_Ventas decides whether Total_Punto_Verde is unhidden. Nombre_Impuesto_Corto becomes the header caption of Total_Ivas. Activar_NumerosDeSerie being False hides the VistaLineasFactura_VistaSublineasFactura band of Grid_Busq_Albaranes. The sibling forms are moving these same reads to CapaDatosProcesos.AppState.GeneralParams: the delivery note selector, the purchase delivery note form and the customer edit forms. If this file stays on the old holder, the forms could disagree about the same setting. That would matter whenever the two sources are loaded or refreshed at different times.

The fix is to point each of the three reads at GeneralParams under the same property names and leave the surrounding logic alone. That keeps the EsEmpresaSoloBases guards, the translated captions and the band layout exactly as they are. I considered a wrapper or a local cached copy. I decided against either because the other files reference AppState.GeneralParams directly, and following that pattern keeps the migration uniform and easy to grep. I still need to check that GeneralParams is populated before this form's layout code runs, since a Nothing value would break the caption or the visibility tests. A test should set each parameter on GeneralParams and check three things: Total_Punto_Verde visibility, the Total_Ivas caption text, and whether the serial sub-band is hidden or shown with N_Serie.